Reconnecting to the router makes every received frame get evaluated more than once, because each open adds the receive and timer handlers again. A failed open is silently ignored. Leftover bytes collected when the receive timer runs out are never evaluated. The receive handler can also grab the answer to a command that is sent directly and then read back. Sends that throw leave the port locked for every later writer. Opening must report its errors, each frame must be handled exactly once, and a direct command must get its own answer back.

Today `openConnection` wraps everything in a try with an empty catch. Inside, it adds `comPort_DataReceived` to `serialPort.DataReceived` before calling `Open`, then adds `onTimerAbgelaufen` to `timer1.Elapsed`. After close and open, both delegates are registered twice, so each event runs the handlers twice. If `Open` throws, the caller never finds out, and the handler is still attached to a closed port.

My plan is to call `Open` first and let its exception go to the caller, so nothing gets wired up on failure. Then I remove each handler before adding it. Removing a delegate that is not registered does nothing, so remove-then-add always leaves exactly one registration, however many times the method runs. I prefer this over a "handlers attached" flag, which could drift out of sync with the real invocation list. The timer's `AutoReset = false` stays as it is.

The receive path has a race. `comPort_DataReceived` and `onTimerAbgelaufen` both check `BytesToRead` and `Read` from the port, and the timer fires on a thread-pool thread. The two can interleave and split one frame between two `Auswertung` instances. Those instances share the collected bytes, so the split can corrupt the receive list or clear it mid-frame. I will put both bodies under `lock (serialPort)` so they run one after the other. While doing that, I noticed the timer path copies leftover bytes into the receive list but never calls `bytesAuswerten`, so a frame completed by those bytes just sits there. It should be evaluated the same way the receive handler does it. The send methods already lock on `serialPort`, but they use `Monitor.Enter`/`Exit` without try/finally, so an exception in `Write` leaves the monitor held. Switching them to `lock` fixes that and keeps one lock object everywhere. Because the monitor is reentrant, evaluation code that sends from inside the receive lock should not deadlock, though I still need to check what `bytesAuswerten` calls.

The direct command method near the end of the class writes a command and reads the answer itself. With the handler attached, `comPort_DataReceived` can drain the buffer first, and the method returns nothing useful. I will detach the handler around the write/read loop and reattach it afterwards. If the port was closed, `openConnection` attaches the handler first and my removal then cancels it. Reattaching restores exactly one registration in both cases.

Other things need to line up with this. The parse class keeps `laengeDerNutzBytes` as a static field, and it has to become per instance now that evaluation can run from either thread. The 199 and 201 cases read from `antwort` with header offsets, and they should read from the current sub-answer `b`. The mirror evaluation has to reject answers shorter than the bytes it indexes. These fixes live in other files, but they are part of the same job.

Tests should pin down four things. After close and open, the `DataReceived` invocation list has exactly one entry. While the program holds the port, a second `norrabexSystemFinden` returns false. A directly sent command, sent with the evaluation thread stopped, returns the router's answer starting FF 23 01 06 88. A short mirror answer does not bump `spiegelZaehler`.